Changing ConnectionKey on a loaded mapping document has no effect on Type and ConnectionString, which keep returning the old connection's values. An unknown connection key gives no clear error. Reading IgnoreTables, IgnoreStoredProcedures or IgnoreViews should not modify the document, but today it does. Switching connections should work, a missing key should fail with a readable message, and reading these flags should leave the document unchanged.

The connection-settings property fills `_connectionSettings` lazily from `GetConnectionSettings(ConnectionKey)` and then keeps it. The ConnectionKey setter writes the attribute but never clears that cache. So after `document.ConnectionKey = "Archive"`, Type and ConnectionString still come from the first entry. Clearing `_connectionSettings` in the setter is enough: the next read looks up the new key. If the lookup returns null, the property returns null today, and callers probably fail later with a null reference that says nothing useful. I'll throw an InvalidOperationException that names the key instead. The null check comes after the lazy load, so it runs on every read, even once a valid key is found.

The three Ignore* getters call `GetOrCreateAttribute(...).Value`. Reading a flag therefore creates an empty attribute on the document, which is probably what makes the document look changed or adds clutter to saved files. Reading `DocumentElement.GetAttribute` returns an empty string for a missing attribute. TryParse fails on that and the getter returns false as before, so the result is the same but nothing is added. The setters can keep creating the attribute.

For tests, the settings fixture needs a second entry, "Archive". A test should switch to it and check the new Type and ConnectionString. A separate change in other node classes handles nullable GenerateType, and its tests go in the same suite.